When the saved data is loaded again, for example when a cloud copy replaces the local one, the displayed fish coins and gems keep their old values. The wallet read from storage has changed, but nothing tells the UI. Anything that shows the player's currency should update to the loaded values right away, so the screen never disagrees with the saved wallet.

The wallet reads SoftCurrencyValue and HardCurrencyValue straight from PersistentStorage. It raises SoftCurrencyChanged and HardCurrencyChanged only when coins or gems are added or a purchase is paid. Listeners therefore only learn of a change that goes through those paths. A storage reload swaps the underlying values silently, and the UI keeps showing stale numbers. PersistentStorage exposes a Loaded event. The wallet can subscribe to it in Initialize, after base.Initialize(), and raise both Changed events with the freshly read values. I considered having each display listen to Loaded itself, but that spreads currency knowledge everywhere. The wallet already owns these events, so it is the right place.

Both events fire even if a value did not change. That is harmless, since listeners just redraw. I should probably check whether a load can happen before Initialize runs. I should also check whether the wallet ever needs to unsubscribe. The header comment needs a note about this behavior. A test should set new stored values, trigger Loaded, and assert that both Changed events fire with those exact values.